When a player's hero performs an attack or combo, its one-shot animation is cut off almost at once. The player code requests idle or walk every frame, and that replaces the running animation. One-shot animations should play to completion before idle or walk resumes, so that attacks and combos are visible and their effects, which come from animation triggers, actually fire.

Today MovementDir in UnitAnimation_Base sets the direction if the requested animation type is already active. Otherwise it starts the requested one. The players call it every frame with their idle or walk animation. So as soon as an attack or combo starts, the next frame's idle or walk request replaces it. Per the player notes, combos rely on their animation's triggers and completion to apply effects and end invulnerability, so a cut animation breaks gameplay as well as visuals.

I'll make MovementDir virtual in the base class and override it in UnitAnimation. The override ignores the request when three things hold: an active anim exists, that active anim is not looping and is still the active type, and the requested anim (looked up through UnitSkeleton.GetUnitAnim) loops. A one-shot request still interrupts, so chaining attacks works, and MovementDirForced still bypasses the guard. I'm putting this in the override rather than in the players so every caller of UnitAnimation benefits, though other units using UnitAnimation probably change behaviour too. That needs a look. A test should check that an attack plays through to completion while walk is requested each frame, and that walk starts afterwards.